The notifications device test creates its own temporary storage folder for the app and deletes it afterwards. When the test fails, the folder is left behind. The test should not have to manage the device's storage at all. Its header comment should also describe the deletions correctly.

Today MemberReadsDeletesAndIsPushedMessages builds a path under the temp directory with a fresh Guid and passes it to _api.StartApp(dataFolder). It calls Directory.Delete only after the using block, so an assertion failure inside the block skips the cleanup and leaves a stray folder. The fixture overload that takes the folder writes settings.json and starts a Device with that folder. No other caller should need a caller-chosen folder, so I drop that overload and have the test call the parameterless StartApp(). That leaves no temp path, Guid or Directory.Delete in the test, and the System and System.IO usings go away.

I'm not wrapping the delete in try/finally. That would keep the folder bookkeeping in every device test rather than in one place. I still need to check that the parameterless StartApp writes settings.json the same way and gives the device storage that doesn't carry messages over from earlier runs. Otherwise the read and delete steps could see stale state. I also correct the header comment to say two messages are deleted and put back, which is what it should describe. The test should still pin down paging, the restore, the read and the pushed email opening in messageDetailWebView.